The horizontal scroll bar in ScrollHolder is broken in several ways. Page radio buttons start visible. A bar that already fits the screen is still treated as scrollable. Dragging starts on any press rather than only on the bar, and does not stop when the mouse button is released or the finger lifts. The first touch is ignored. The check mark never follows the current page. Reused icon dividers stay hidden, and cleared ones stay visible, with the first one skipped. I want the scroll, drag, page indicator and divider pooling to behave as their names and comments describe.

Reading ScrollHolder, most of the faults come from flipped boolean literals and loops that start one index late. At setup the loop over maxK activates every radio button with SetActive(true). When lenghtOfBar is no wider than nGuiScreenWidth, the code sets needOfScroll to true, although a bar that fits has nothing to scroll. I'll turn the radio buttons off at that point and set needOfScroll to false in that branch. I'm leaving the nearby RadioButtonContainer activation alone.

The drag state in nowTouchBegain is inverted at most points it is set. On mouse down the code sets it to true before the raycast, then clears it when the ray actually hits the scroll. That is the one case where the comment says dragging should follow the pointer's travel from CJOMLMDHDKH. On mouse up it sets it to true again. The fix is to set it false on press, true on a hit, and false on release. The touch path has the same problem. A hit sets it to false when it should be true. In the fingerId-matched block, a second Began check sets it to true, when it should end the drag. I'll change that check to TouchPhase.Ended and set the flag to false, so lifting the tracked finger in BGIJNAFAEJA stops the drag. The touch loop also starts at index 1, which drops the first and often only touch, so it must start at 0. The platform test comparing (int)Application.platform to -15 is unclear to me. I'm not touching it here, but it probably deserves a look.

The check mark loops can never match anything. Each requires -x to be greater than i * MNPAOBEHMEF and also less than MNPAOBEHMEF * (i+0), which is an empty range, so CheckMark never moves. Making the upper bound (i+1) gives each index the open interval of its page. One of the two loops also starts at 1, so page 0 could never be marked. Both should start at 0. I'm keeping the strict comparisons, so an offset sitting exactly on a page boundary, including zero, leaves the check mark where it was. The two loops write different y and z constants. I'll leave those as they are, since they are outside what is wrong here.

For the dividers, AddIconDivider takes an instance from listOfIconDividerDeactive, positions it and moves it into the active list, but calls SetActive(false). A reused divider therefore never appears. It should be SetActive(true). The routine that moves active dividers back to the pool does the reverse. It starts at 1, so the first divider is never returned or hidden, and it calls SetActive(true) on the rest. Starting at 0 and deactivating fixes both problems. The comment notes that the active list is cleared only after the loop, so the indices stay valid with index 0 included.

I considered rewriting the drag handling as one unified input path, or deriving the page index by dividing the offset by MNPAOBEHMEF instead of looping. Each bug is a local literal or bound, though, and the mouse and touch paths are separate branches. Correcting the values in place keeps the behaviour easy to review and the change small. Nothing outside this class should need changes for these fixes, although callers that relied on dividers staying visible after clearing would probably notice.

Tests should pin down the following. A bar that fits sets needOfScroll false. A press that misses the scroll does not start a drag, and a hit does. Mouse release and touch Ended stop the drag. The first touch is processed. For offsets strictly inside each page interval, including page 0, the check mark moves to i * FOLLKKKELLM. Adding a divider shows it, and clearing hides and returns every divider, including the first.